When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit (bit 5) is currently set from bit 0 of R14. That register is not where the function is returning to. After a pop into PC, and after an indirect jump and tail-jump, R14 can hold an unrelated value, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should come from bit 0 of the address actually being returned to, the same way a BX-style interworking return selects the state. The same fix is needed in every recompiled function that uses this epilogue.

In this function the epilogue loads a word from the stack into a local, _ra_03a1_to on the first path and _ra_03df_rz on the second. It adds jump cycles using that word's low bit, and compares the word with bit 0 cleared against the saved return _ra_019f_tw. On a match it writes CPSR bit 5 and returns. Otherwise it checks the word against labels inside the function, or it calls Recomp.IndirectJump and Recomp.TailJump and then writes CPSR. In every case the bit written is ctx.R14 & 1.

The cycle accounting already treats the popped word's low bit as the interworking flag, so the CPSR write disagrees with it. R14 here is just whatever the link register holds. On the fallthrough path it is even read into _ra_03a2_rp / _ra_03e0_fi and passed on as a separate value. It is not the popped target. The fix is to take the Thumb bit from the popped word itself.

I considered assigning the popped value to ctx.R14 before the write, so the existing expression would be right. That would change R14 in a way the original instruction stream does not, and callers may rely on it. Using the local that already holds the target is smaller and has no side effect. The comment needs rewording too, so it says "return address" instead of R14. This has to be done in the other generated functions that share this epilogue, each using its own local for the popped or indirect target.

On the resume-label paths the goto continues inside the function and reaches a CPSR write only at a later epilogue, so those paths need no change of their own. After IndirectJump, the value I use is the target that was passed in, which is probably what the interworking branch keyed on, though I should confirm how IndirectJump itself handles bit 0. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped word on both the direct-match return and the indirect-jump fallthrough.